The core library's namespace and public types are being renamed from the Torlafen prefix to Alfa. AlfaCore replaces TorlafenCore, and types such as TorlafenReference, TorlafenRefArray and TorlafenStrArray become AlfaReference, AlfaRefArray and AlfaStrArray. The collaboration info class in PrideRen still imports and uses the old names, so it will no longer build against the renamed library. It should compile against AlfaCore and keep exactly the same behaviour, including its tag encoding and decoding, so that the rest of the project can move to the new names together.

CollaborationInfo imports TorlafenCore and uses its types throughout. The reference, parentRef and owner fields are TorlafenReference and default to TorlafenReference.Empty. The users field is a TorlafenRefArray and tags is a TorlafenStrArray. The public Reference, ParentRef, Owner, Users and Tags properties expose those same types. The static helpers DecodeTags and EncodeTags also take or return TorlafenStrArray. DecodeTags constructs one from the raw string with '#' as the separator, and EncodeTags calls RemoveDuplications on the caller's array. Once the core library ships as AlfaCore with Alfa-prefixed types, none of these names will resolve.

What is needed is a pure rename. I am changing the using directive to AlfaCore and swapping each Torlafen type for its Alfa counterpart: AlfaReference, AlfaReference.Empty, AlfaRefArray and AlfaStrArray, including the constructor that takes a separator. Every statement, default value and member name stays as it is. The documented tag format does not change: "#ui##db#" still decodes to ["ui","db"], and EncodeTags still removes duplicates from the caller's array. I am not considering aliases or shim types that keep the old names alive. The other files in the project are moving to the Alfa names in the same sweep, for example SVC_Operations with AlfaClass and AlfaMethod, AlfaView, and AlfaAttributeDataSet. A half-renamed codebase would only drag out the transition.

The main risk is a reference I miss. The public properties are part of this class's surface, so any caller that declares a TorlafenReference or TorlafenStrArray variable to receive them has to be renamed as well. The whole project probably needs a search for leftover Torlafen identifiers. Comments deserve a look too. The attribute data set, for instance, still has a seealso pointing at TorlafenPresentationDataSet and a comment mentioning a "torlafen control". Stale doc references like these do not break the build but can produce warnings or mislead readers, so I should decide whether to update them in this pass. String literals that happen to contain the old word should probably be left alone unless they are type names used for reflection. I still need to check that.

I also need to confirm that the Alfa types keep the same member signatures the code relies on: Empty, Count, the string-and-char constructor of AlfaStrArray, and RemoveDuplications. The rename assumes these carried over unchanged. If any signature differs, this file needs more than a textual swap.

For tests, the important point is that behaviour is identical after the rename. DecodeTags on "#ui##db#" should still yield two trimmed tags, ui and db. Empty or null input should still give an empty array. Encoding that array back should give "#ui##db#". Encoding an array that contains duplicates should both drop the duplicates and change the caller's array. A new CollaborationInfo should still report AlfaReference.Empty for Reference, ParentRef and Owner, and an empty Users collection. A build of the whole solution with no remaining Torlafen type references is the broader check.